When a script fails and the failure is a plain exception with no inner exception, the error log line and the returned error text contain only the header followed by " - ", with nothing after it. The cause is lost, for example "Unable to determine which database the script needs to be run on". Error output should always include the exception's own message, so failures can be diagnosed from the log.

Right now GetErrorMessage skips the outer exception entirely. It only appends ex.InnerException.Message and its stack trace, then goes one level further into InnerException.InnerException, and the result is prefixed with header + " - ". An exception thrown directly, with no inner exception, therefore yields just "header - ". The log writer near the filename line calls GetErrorMessage("", ex), so those log entries lose the cause too. Both the summary doc and the comment above that call describe this "inner only" behaviour, which shows it is known but unhelpful.

I'll put ex.Message first and then separate the inner message with "\r\n", so the existing inner and stack trace content stays as it is, just after the outer text. A null ex still produces "header - ". Both the doc comment and the logging comment need rewording. A test should pin the exact output for a plain Exception: header "s2.sql" plus its message should give "s2.sql - Unable to determine which database the script needs to be run on - s2.sql", with no trailing newline added when there is no inner exception.